No test covers a campaign battle where the player joins a fight already under way between a roaming enemy knight and a knight of the player's own side. That leaves the knight's intro, its shield, its button rows, its death and return, and the allied knight's own fighting unchecked together. Any of these could break without notice. I want one end-to-end test of that scenario, with the player kept from harm the way the opening tutorial keeps him. It should confirm each behaviour from the player's point of view and fail on any exception raised during the battle.

The existing knight tests build on the campaign battle helpers: `CampaignBattleTests.AfterTheFirstRaid`, `Attack`, `WalkInBattle`, `Soldiers` and `NoException`. None of them sets up an overmap battle between an enemy hero and an allied hero that the player then enters. I can stage this without touching game code. After the first raid, I find the enemy hero whose army has 50 soldiers. I create an allied `Overmap_Hero` with 50 soldiers 5 units to its side and call `Overmap_Battle.BeginBattle(ally, enemy)`. I place the overmap player 5 units below, let a tenth of a second pass, and attack. Setting `Player.instance.b_Invulnerable` mirrors the tutorial, so the player's health never ends the run early. Each side's battle hero is then found in `Hero.instanceList` by `IsEnemy()`.

The test needs two readings of the knight's state, and I would rather derive them from what the player sees than from private fields. The buttons still to press are the children of the "HealthButtons" transform whose `SpriteRenderer` alpha is at least 1. Pressed buttons are probably faded rather than removed, so counting children alone would not work. The shield's facing comes from the z euler angle of the "InvulnerableAngle" child, turned into a vector with `MyUtils.GetVectorFromAngle`. Two small static helpers keep the test body readable.

The intro is checked by stepping the player toward the knight in 0.1 s steps, up to 100 times, until `Hero_Intro.IsActive()` is true. The intro must then end within 2.5 s. For the shield, I put the player 20 units out along the shield direction and press C. The distance should become 25, within one decimal place, and the button count should not change.

For the kill loop, I repeatedly put the player 20 units behind the shield. I press C, and if no button went away I press X. I do this instead of reading the icon, since either key may be the right one. The loop is capped at 200 rounds, so a knight that never dies fails the assertion rather than hanging the run. This also covers rows refilling as each one is finished.

After death, the knight's scale should be zero. It must stay dead through 9.5 s and revive within the next second, which brackets the 10 s return without depending on an exact frame. It should be back at the spot where it fell, which the test treats as its spawn, at full scale. Last, the ally's `MapResults.HeroStats` entry, matched by `overmapHero`, should show kills above zero within 60 s, so the allied knight is seen fighting on his own. The test ends with `NoException`.